The single-threaded event consumer drops and repeats deliveries under load. Its callback keeps only the most recent delivery in one shared variable and signals the loop. When several deliveries arrive before the loop wakes, earlier ones are overwritten and never counted or forwarded. The loop may also process the same delivery twice, or read a body the client no longer guarantees. I want every delivery handled exactly once, in arrival order, with the body intact. The filter counter and the debug forwarding to the task-creation exchange must reflect what was actually received.

Today the `Message` callback assigns `ea` to a shared `message` variable and calls `Set` on an `AutoResetEvent`. The loop blocks on `WaitOne`, then reads `message.Body.ToArray()`. An auto-reset event has no count. Several `Set` calls before one `WaitOne` collapse into a single wake-up. Meanwhile each callback overwrites `message`, so the loop sees only the latest delivery and the earlier ones vanish. If the loop is still busy with one delivery when the next arrives, it also races on a variable that changes underneath it. There is a further problem. The client lends the delivery body only while the callback runs, so reading `ea.Body` later from the loop is not reliable.

I will keep the single-loop design, because sequential processing is the point of this class. What I am fixing is the handoff. The callback copies the body with `ToArray()` while it is still valid and enqueues the bytes into a `ConcurrentQueue<byte[]>`. It then releases a `SemaphoreSlim` that starts at zero. Each `Release` increments a count, so the loop's `Wait` runs once per delivery. After each wait, `TryDequeue` hands back the next body in order. A lock around a `List` would also work, but it adds locking by hand for no gain. The loop stays synchronous, since `Wait()` blocks the thread as `WaitOne` did. Switching to `WaitAsync` would change the threading behaviour, and that is a separate decision.

There is an edge case. Every enqueue happens before its matching release, so after a successful wait the dequeue should always find an item. I won't add a fallback path for an empty queue. The rest of the loop then writes the byte array straight into the stream, and the counting, decoding and publishing stay as they are. The queue is unbounded, so a slow loop lets memory grow. That is still better than silent loss, but it is worth watching.

A test should push several deliveries through the callback before the loop runs. It should then assert that the counter equals the number sent, and that every flagged job is republished once, in order, with unchanged bytes.